Two problems show up in the invoice form. First, the SMS outbox log for an invoice keeps only the last message sent. Each successful send to the same company, date and invoice number overwrites the earlier CSV, so when several messages go out for one invoice, all but the last are lost from the record. Every successful send should add a line to that invoice's file. Second, barcode lookup swallows every error without a trace. Users see nothing and support has nothing to go on. Lookup failures should be shown to the user and written to the exception log, as other handlers in the form already do.

In Send_Message, after the gateway returns exactly "OK", the code builds a path under SMS\Outbox from Program.CmpCode, dataToFileName and InvNo. It then opens a FileStream with FileMode.Create and writes Number plus the raw Desc. Create truncates any existing file. Since the name depends only on company, date-derived text and invoice number, a second message for the same invoice wipes the first. Switching to FileMode.Append keeps the name and per-invoice grouping, adds a line per send, and still creates the file when it is missing. I am rewording the summary comment so it no longer says each log is one line; each line is a CSV record instead. Probably worth checking that the writer ends each record with a newline, otherwise appended entries will run together.

In the barcode handler, the catch block is empty. Any failure, such as a bad int.Parse on IM_GrpNo or IM_ItemId or a database error, disappears silently. I will capture the exception and build LogMessage in the "Err ~ form ~ method() : message Source : source" format. I will show it in a MessageBox and pass it to Program.oGlobal.objLog.WriteExceptionLog, matching the existing style rather than inventing a new reporting path. I also want both IDs parsed into locals before anything is assigned to alstItem. That way a parse failure leaves SelText, SelGroupId and SelId untouched instead of half-set with a new name but the old IDs. The comment about swallowing exceptions needs updating.

Tests should send two messages for the same invoice and confirm the CSV holds both lines in order. They should also feed a barcode row with a non-numeric group or item id and confirm the error is shown and logged, with alstItem unchanged.